The identity provider test double lacks a PIN request operation, so code and tests that ask for a customer's PIN cannot run against it. The fake should support PIN requests and, like its other operations, report success every time.

IdentityProviderFake implements IdentityProvider, and each of its operations, ChangeUsername among them, returns an already completed CallResult<bool> with CallStatus.Succeeded and true. Its summary says outright that it defines no RequestPin. Now RequestPin(customerId, customerFirstName) is needed, probably as a member of the IdentityProvider interface in a related change that still needs a look. Without it the fake either stops compiling or cannot stand in for the real provider in PIN flows. I add RequestPin with the same body as ChangeUsername instead of making it throw or fail. The fake exists to make those flows succeed, and a failing variant would be a separate double.

I also rewrite the summary so it describes PIN requests as always succeeding. A test should pin down that RequestPin completes synchronously with Succeeded and true for any inputs, including null or empty ones.